The imposition code doesn't build against the current preflight and options code. The imposition service file declares its own imposition options, but the project already has one elsewhere, and that one supports more orientation choices. The export also checks the artwork against a preflight result that does not apply. Imposed sheets should build and should pull crop marks in by the bleed only when the artwork actually carries bleed.

This file declares a sealed ImpositionOptions class with sheet size, margin, gutter, gripper, orientation and mark settings. The same namespace also has an ImpositionOptions class in another file, so the two collide. The other one is the one to keep, because its ArtOrientation now includes AsIs and Rotated, so I drop the local copy. Separately, the mark-drawing code decides the bleed inset by comparing PreflightService.Classify(doc, preset, false) to PreflightStatus.Pass. That asks the wrong question. A passing preflight is not the same as art that includes bleed, and Classify now takes a named `original` argument and returns a PreflightService.ArtFit.

I compare against ArtFit.Bleed with `original: false`, which matches what ImpositionWindow does for its "with bleed" label. The label and the mark inset then always agree. When the art isn't bleed-sized, the ticks sit on the placed edges with zero inset. I still need to check that the kept ImpositionOptions has the same property names and defaults that Compute and ExportPdf read, and that the window's trialWatermark argument name matches the ExportPdf signature. A test should pin that marks are inset by preset.BleedMm only for bleed-sized art.